The file service handlers compare the request's "act" parameter, and a few other values, against bare literals such as "17", "2", "10" and "16". Each code's meaning lives only in trailing comments, scattered across handlers. I want these codes defined in one named place so that dispatch logic reads clearly and stays consistent across the service.

In this handler, the dispatch reads context.Request["act"], defaulting to an empty string, and compares it against "17", "2", "10" and "16". Those route to _processGetPlatFileInfo_GetRndStr, _processGetPlatFileInfo, _processPrepareUpload and _processPhysicalCopy. The only hint of what each number means is a comment like GET_FILEURL_RND_PARAM_CODE. The same pattern repeats elsewhere: delete uses "3", download uses "13", "18" and "9", and browser upload uses "12" and "11". There are also the literals 6001, "RSA3DES", "VALRELIO" and cookie names. A typo or a renumbered code would fail silently, because it would just fall through the else-if chain.

I'll replace each literal with a named constant on the shared ConstDefine class. The values stay identical, so routing doesn't change. I'm keeping the existing comments next to the constants for now. A switch statement would read better, but C# case labels need compile-time constants, so I'd rather keep that refactor separate. ConstDefine needs entries for every code used across the handlers. A test should send each act value and check that it reaches the same branch as before, and that unknown or empty values still fall through as before.